The MGMG pay dialog shows the job buff duration in a different style from other duration text in the game. The buff time should be formatted with the game's normal time-to-text style so the dialog reads consistently with other screens.

When it fills in the job details, the dialog looks up the MGMG_InfoTable for the job. It converts buffTime_Day into seconds (days × 24 × 60 × 60, as a long) and passes that to Plugin_Common.ConvertTime. When the table is null, the label gets an empty string. ConvertTime probably produces a different format from the normal time text used elsewhere, so the duration looks out of place here.

The fix is to swap the formatter to Plugin_Common.TimeToText_Normal. I keep the seconds calculation and the null fallback exactly as they are. I still need to check that TimeToText_Normal takes seconds as a long, like ConvertTime, and how it renders whole-day spans such as one day or several days. A test should pin down the label text for a known buffTime_Day, and should confirm that a missing table still gives an empty label.